Several interpreter paths still stop with a "not implemented" failure. These include a generalised n-wise reduce with a non-primitive operand, leaving a :Try block, selective assignment through a function such as first, pick or a primitive applied to the target, and the per-line counts and times of the ⎕MF monitor. A naked → ending a function also needs to resume a function suspended under the session. All of these are ordinary APL that users write, so they should work as documented instead of failing.

Today every one of these entry points throws NotImplementedException tagged "issue 7". The exception is xnude, which always branches to the block's head statement. The interpreter compiles these codes, so any program that reaches them fails. I want to implement each one within the existing stack-machine conventions rather than invent new code kinds.

For the generalised n-wise reduce I follow the generalised scan. XNWREDGI takes the optional axis and the left argument off the stack and ravels a scalar right argument. It raises a length error unless n is a single item. It computes n1 and n2 with reddim, and the window count m = n1 − |n| + 1. A negative m is a domain error and n = 0 is a nonce error. When m is 0 the result is the empty take along the axis, and control jumps past the loop. Otherwise I push z (the shape with the axis replaced by m), the loop state, and a null accumulator. XNWREDGL folds each window from the right. It stores the finished accumulator into item zs of z, moves to the next item, and seeds the accumulator with the window's last item. If the window has one item, it recurses straight to the store. Each step pushes the next item for f. The flat index splits into i0, p and i2. For a negative n, t is mirrored so the window runs in reverse. When zs reaches z.Nelm, the state and accumulator are dropped and z is demoted into x's place.

For selective specification I don't want a hand-written inverse for every primitive. Instead I run the primitive's own code twice. One pass gets an integer array of positions 1…N in place of the target. That shows where each result item came from, with 0 wherever the function filled. The other pass uses the real value, which stays on the stack as the selection. The positions are kept on a stack of locations, innermost on top. First records null and raises a length error on an empty target. Pick records its path. xssInv then rebuilds the value one level at a time, walking a pick's path recursively, and releases what it held. ∊ and the subscripted forms become nonce errors for now. For xssconfs, a single new item is reshaped to the selection. A rank mismatch is a rank error and a shape mismatch a length error. xssgets assigns the rebuilt value.

For ⎕MF, entry 0 is the whole function. A line's time runs from its start to the next line's start. Calls made on a line add their time to that line's total but also push its timestamp forward, so local time leaves them out. The frame's end needs a hook: the frame-popping code elsewhere calls mfreturn when MonCurr is set. That hook closes the last line and adds the whole time. It sets entry 0's local time to the sum of the lines' local times, and charges the call to the caller's line.

xcstryleave checks that the top frame is a try frame and pops it. xnude first gives ResumeFromSession a chance when not in a defined function. The new suspension code decides whether a function is suspended just below.

Tests should cover n-wise reduce with positive and negative n, with n equal to the axis length plus one giving an empty result, and with a scalar right argument. They should cover assignments such as (↑x)←, (2⊃x)← with a nested path, and a take-based target where fill positions are ignored. They should also cover ⎕MF totals versus local times across a monitored call, leaving a :Try, and a naked → in the session resuming or clearing a suspension.